The row of action buttons under the list view has a fixed width for every button. Longer captions such as "Tick Attached (All)" don't fit and get clipped. Each button should be wide enough to show its whole caption, and the buttons should still sit in a neat row without overlapping.

Right now the loop over the eight buttons gives each one a size of 87 by 25. It places them at 266 plus i times 91 on the x-axis, at y 312. That is a fixed 4-pixel gap after a fixed 87-pixel width. Captions like "Tick Attached (All)" and "Word to PDF" need more than 87 pixels in the button's font, so the text is cut off. Widening every slot to one larger constant would waste space on short captions like "Export", and it would still break if the font changed.

I'll instead size each button from its caption. I measure the text with TextRenderer.MeasureText using the button's own Font and add 16 for padding. I keep a running x that starts at 266 and grows by each button's actual width plus the same 4-pixel gap. The height and y position stay the same. The measurement has to happen before the width is read for the next x, which the loop order ensures. I also still need to check that the row's total width fits the form, since it now depends on the font. A test should confirm that each button's width is at least its measured caption width and that consecutive buttons don't overlap.